The notification handler collects the flattened payload into a dictionary named `jsonData2`. The name says only that it is a second copy and not what the dictionary holds, so it is easy to confuse with `jsonData`. It should get a name that says it is the flat string-to-string form sent to the portal, with no change in behaviour.

The handler takes `result.notification.payload.additionalData` into `jsonData`. It copies each entry into a second dictionary, using the value's ToString() text, and serializes that dictionary with Newtonsoft into `sJson`. The second dictionary is named `jsonData2`, which tells a reader nothing. The comment above the copy already calls it a flat string-to-string object, so I'm renaming it `flatData` to match that wording. The Android web view client is getting the same kind of cleanup, where `tempWebHybrid` becomes `hybridWebViewRenderer`.

This is a rename only. The variable is local to the try block, so just its declaration, the Add call and the SerializeObject call change, and nothing outside the method is affected. A null value still throws inside ToString() and ends in the empty catch with no navigation. I'm not touching that, because it is a separate question. An existing test, if there is one, should still show that the same JSON string comes out for a given payload.